The integration tests that wait on the running system each carry their own private polling loop, copied from file to file with slightly different limits. Most give up after about thirty seconds, and one waits about forty. On a slow or loaded machine the background jobs (mail publishing, report moves, remote delivery) can take longer, so tests fail for timing reasons rather than real faults. I want one shared way to wait, with a single, more generous limit of about a minute, used everywhere. That way a timing change is made once and every test behaves the same.

In this file, the bulk mail tests poll through a private generic helper, waitFor, which calls a probe, returns its first non-null answer, and otherwise sleeps 500 ms between tries. It gives up after 60 tries, which is about thirty seconds. Other test classes have the same loop under the names waitFor or WaitFor. One of them uses 80 tries instead of 60. So the copies have already drifted apart, and the shortest of them sets the tightest deadline on work that runs in the background: publishing a draft, moving recipients into the report table, finishing a DB job, and reaching the remote message store.

The cause is plain duplication. No one place owns "how long do we wait for the running program". Raising the limit in one class leaves the others at thirty or forty seconds. A test that happens to use the slower path will probably keep failing intermittently, only because the budget ran out.

I will add one internal static class in the test project's namespace, with a single generic method that keeps the same contract: a probe returning T where T is a class, with null meaning "not yet". The budget is 120 tries of 500 ms, which is about a minute. The private copies go away and every call site switches to the shared method. I prefer a static helper to a common base class. The test classes may already derive from different fixtures, and a base class would tie unrelated tests together only to share one loop. Keeping the exact signature and null-on-timeout behaviour means no call site has to change in meaning, only in name.

I need to keep some edge cases in mind. Several probes return an empty string as a non-null "done" marker, for example when the expired-message check only has to become true. That still works, because only null counts as "not ready". Callers such as waitForStatuses and WaitForRows fall back with ?? to a final read when the wait times out, and Kept falls back to an empty string. Those fallbacks stay the same, and their assertions then fail with real data instead of a null. In this file the callers follow the wait with Assert.NotNull or compare the result directly, so a timeout still shows up as a failed assertion. The only difference is that it now comes after a minute rather than thirty seconds. Tests that really are broken will take longer to fail, and I accept that cost to remove false failures. The class constraint stays, so value-type probes remain impossible, as before.

Besides the call sites in this file, every other test class with its own copy has to lose it and call the shared method. That includes the IYS consent tests, the SMTP status tests, the SMPP tests, and the class with the 80-try variant. Once the loop is gone, the System.Threading using in these files may be unused, and that is worth a look. Any remaining private wait loops in files I have not touched yet should be searched for, so that nothing keeps its own limit.

A test of the helper itself should pin down three things. It returns the first non-null value without any further sleeping. It calls the probe again while the answer is null. It returns null once the budget is used up. The existing integration tests then serve as the broader check that the longer limit changes no outcome apart from timing.